CarMagnit2 carries needless clutter that makes it harder to read. There is a throwaway local used only to compute the track tangent, and redundant casts after generic component lookups. I want these cleaned up to match the tidy-up across the other scripts, with no change in behaviour.

In Update, CarMagnit2 samples the spline a little ahead of m_position. It stores that point in a local named position and then subtracts transform.position to get delta, which feeds the Atan2 rotation when isRotate is set. The local adds nothing, so I fold the sample straight into the subtraction. The ball pickup calls GetComponent<Ball>() and the release path calls GetComponent<CarMagnitZone>(), and each then casts the result with "as". The generic overload already returns that type, so the casts are dead weight and I drop them. The null checks on ball and cmz still handle a missing component, because GetComponent returns null there.

CarMagnit gets the same edits, so I keep the two scripts in step. Behaviour must not change. A test should confirm the car still follows and rotates along the spline, and that a caught ball still gets magnited set to true and is released through RemoveFromList as before.